The HoidapScene code that builds the admin and user reply cells wraps the result of NGUITools.AddChild in a (GameObject) cast it does not need. This adds noise and clashes with a cleanup across the project. The cast should go wherever it is redundant, with no change in behaviour, so the code reads consistently.

In HoidapScene the message cells are built by loading "CellHoidapAd" or "CellHoidapUs" with Resources.Load. Each is then parented under goEnd through NGUITools.AddChild, and the result is cast to GameObject before being stored in goScrollView. Elsewhere in the project, for example in GamesScene, the result of AddChild(goParent, go) is already assigned straight to a GameObject with no cast. That tells me the overload that takes a GameObject prefab probably already returns a GameObject, so the outer cast does nothing. The inner (GameObject)objBtn cast has to stay, because objBtn comes back from Resources.Load as a plain Object and the call needs a GameObject to pick that overload.

The same cleanup is going into other panels. In PacksInfo I also fold a doubled "(GameObject)ass as GameObject" down to a single cast. No test is needed beyond a clean compile. The only thing worth checking is that both Hoidap cells still build and get positioned as before.